Enqueuing a work item sometimes reports failure even though the post to the completion port succeeded, because a stale Win32 error code is picked up. Enqueue should report failure only when the post really fails, so healthy work is not treated as lost.

Right now the enqueue path calls Win32API.PostQueuedCompletionStatus and then always reads Marshal.GetLastWin32Error into lastError, treating any nonzero value as an enqueue failure. That ignores the call's return value. The last-error value is only meaningful when the call reports failure. On success it may still hold whatever an earlier call left there. So a successful post can be followed by a nonzero lastError and a false "enqueue fail" branch. That branch probably also releases the item's GCHandle even though the item is already on the port, and ProcessQueue would later release it again.

The fix is to check the boolean result first. When the post succeeds, lastError is set to 0. Only on failure do I fetch GetLastWin32Error. I keep lastError as the variable the existing failure branch tests, so the rest of that code stays as it is. I should confirm that the PostQueuedCompletionStatus declaration returns bool and has SetLastError enabled. A useful test sets a nonzero last error, enqueues, and asserts that the item is processed and no failure is raised.